Several COM tests for the affiliate API only check how many rows come back from Reports and Types. The records they seed carry just a generic id field, which is not a real column of those endpoints. A passthrough that dropped or renamed fields, reordered rows, or filtered by the wrong value could still return the expected count and pass. The tests should seed records with the fields these endpoints really return and assert the actual values and their order. That way a regression in field mapping or filtering shows up.

Right now the affiliate test seeds Affiliate/Reports with three records keyed by id (7901, 7901, 7902) and Affiliate/Types with ids 1, 2 and 3. It then asserts only that Reports for "7901" yields 2 rows and Types yields 3. The List and GetCompanyGroupChains assertions in the same test already compare concrete column values through Rows. So these two count checks are the weak spots. They prove that something came back, not that the right columns survive the COM layer.

I'll reseed Reports with fininstId values and Types with affiliates_type_id values. These are presumably the column names the real endpoints use; List already uses affiliates_type_id. Then I'll assert with Rows against those columns. Reports for "7901" should give "7901/7901", which pins the filter: the 7902 record must not appear. Types should give "1/2/3", which pins both the values and the order. I prefer Rows over keeping Count plus a separate field check. Rows already joins rows with "/" and fields with "|", so one string assertion covers count, content and order together.

The Count helper stays in use elsewhere, for example the empty GetIndexConstituents case. So it isn't dead. The same weakness likely exists in the sibling test classes for SppiV2, Marking, Indicator, Forecast and Moex, where a count is checked against placeholder seeds that are id-only outside Moex. Those should get the same treatment with realistic fields, and in a few places with several columns per row. I'll still need to confirm what each COM wrapper actually exposes before picking columns.